Rotating a shape by dragging its rotation handle breaks when the pointer lands exactly on the shape's centre: the computed angle comes out NaN and the shape's rotation is corrupted. Resizing also misbehaves when only one canvas dimension is zero. Rotation should simply be left alone at the centre, and shapes should not be rescaled until the canvas is laid out in both directions.

In the rotate branch of the handle drag, I measure the pointer from the shape's centre with X and Y swapped, and feed pt2.X over the vector's length into Math.Acos. If the pointer sits exactly on the centre, that length is zero, the division yields NaN, and NaN flows into ParR through dro. A pointer on the centre has no direction, so the right outcome is to keep the current rotation. I'll leave the case early by breaking out of the branch when both components are zero, rather than clamping or using some default angle. I'll also update the comment, which currently just notes the NaN. A test should drag to the exact centre and check that ParR is unchanged and finite.

CalcResize returns early only when both canvasH and canvasW are zero. When only one is zero, the scale ratios built from them probably divide by zero and produce infinite or NaN sizes. Changing the guard from && to || skips rescaling whenever either dimension is zero, which matches the "not laid out yet" intent. A test should cover a canvas with zero width and non-zero height.